The tenant/user test class and the zone/rate test class each keep a private copy of the same small helper. It finds the flex-grid row whose first cell matches a given text and returns -1 when there is none. Two identical copies can drift apart, and any new test class that looks up grid rows would have to paste a third. I want one shared lookup, available wherever the test harness form is used, and both classes using it. Every test must keep asserting exactly what it does today.

TenantUserTests declares a private shared function Row that takes an AxMSFlexGrid and a string. It loops r from 1 to grid.Rows - 1, compares grid.TextMatrix(r, 0) to the string, and returns the first matching row or -1. Starting at 1 skips the header row. ZoneRateTests carries a character-for-character copy of it. The tests call Row to find the tenant "Acme", the user "Sam Lee", the zone "101" and others, and they use the -1 result to check that a deleted entry is gone from the grid.

Nothing is broken today. The issue is duplication: two classes hold the same logic, and a third grid-based test class would probably copy it again. The natural home for it is FormHelper. Every test already opens one in a Using block, and it already holds shared test plumbing such as the reflection-based event invoker, LastShown, Press, ClickTab and Scalar. I will move the function there as a Public Shared Row, with the same signature and body, and give it a short doc comment saying it returns the row whose first cell holds the text, or -1.

I am choosing a shared method over an instance method on the FormHelper object. The call sites always have the grid in hand from f, and the lookup needs nothing from the helper's state. I am also not building a base test class to inherit from: that changes the class structure only to share one function. An extension method on AxMSFlexGrid would read nicely, but it needs a Module, and it hangs a test-only method on a control type. Calls will read as FormHelper.Row(f.gridTenants, "Acme"). That costs a little verbosity and keeps clear where the function lives.

Behaviour has to stay exactly as it is. The comparison is still plain string equality on column 0 with no trimming. The zone tests trim the other cells they check but pass "101" and "200" straight to the lookup, so the first column must keep matching without a trim, as it does now. If two rows share a first cell, the first one still wins. The -1 sentinel has to survive unchanged, because the delete tests in TenantUserTests assert Equal(-1, ...) after cmdDeleteTenant and cmdDeleteUser. Some tests pass the result straight into ClickCell or TextMatrix. If the lookup missed, those calls would get -1, and that stays the same as now.

Besides adding the method to FormHelper, I must delete both private copies and fully qualify every call site. I should not rely on the unqualified name resolving to something else by accident. In TenantUserTests that means ListAndShowTenant, the add-tenant test, UpdateAndDeleteTenant, the add-user test and the delete-user test. In ZoneRateTests it means the list/show test, the add-zone test and the update test, including the nested uses inside TextMatrix and ClickCell. I should also search the rest of the test project for any other local Row of the same shape and fold it in. The Imports and the shared FillZone helper in ZoneRateTests do not need to change.

No new test seems needed, since this is a pure refactor. The existing suite is the check: each class should compile against FormHelper.Row and pass unchanged. The important assertions are the ones that depend on -1 for a missing row and on row lookups after an update, such as finding "Acme West" after renaming Acme. If anything goes wrong in the move, those are where it would show.